The VISDKWrapper code has many redundant casts. Return values are cast to the type they already have, values are boxed to object by hand, and strings are cast to String. This clutter makes it look as if a type conversion matters where none happens. The wanted outcome is cleaner code that behaves exactly the same, with no change to results or logging.

In this file, the datastore lookups cast the result of vmUtils.GetDatastoreMoref to ManagedObjectReference. The variable receiving it is already declared as that type, and the call compiles without the cast, so the method probably already returns ManagedObjectReference. That still needs a quick look. The LVM.EnableResignature option sets optionsValue.value with an explicit (object) on 1 and 0. Assigning an int to an object field boxes it anyway, so the cast adds nothing and the value still goes out as an integer, as the nearby comment expects. The same kind of noise shows up in other files: (int) on CreateNASDatastore and RenameDatastore, (String) on oc.obj.type, (Object) before ToString, and (ulong) on a value that is already ulong.

I only remove casts that are identity or implicit conversions. I leave in place the ones that do real work, such as (ulong) on the capacity difference, the enum-to-int casts, and the (VirtualMachineSummary) downcast of prop.val. There is no change in behaviour to test. A clean build plus the existing datastore mount and rename tests should be enough.